The battle event handlers in this class each build a throwaway instance of the event payload type and then overwrite it straight away with the cast of the first event argument. That wasted construction runs on every respawn, damage, death, ability and loot event, which fire often during a match. It also makes readers wonder whether the default object matters. The handlers should take their payload straight from the event arguments and behave exactly as they do now. The opponent-side handlers follow the same pattern and need the same cleanup.

Every event handler here has the same two-step shape. OnRespawn, OnDamageBullet, OnDeadBullet, OnDamageGrenade, OnDeadGrenade, OnDeadMetro, OnDeadSewer, OnTakeAbility, OnDropLoot and OnTakeLoot each declare a local with `new` of the payload type. This covers ExportPlayerRespawn, ExportBulletDamageData, ExportGrenadeDamageData, ExportDeadMetroData, ExportDeadSewerData, ExportTakeAbilityData, ExportDeadLootData and ExportTakeLootData. On the next statement each handler reassigns that local to `(T)args[0]`. The default instance is never read. After the cast, the handler checks whether the payload concerns the local player. Depending on the handler, it compares exportGetDamageData.affectedPlayerId, affectedPlayerId or ownerId against Singleton<UserManager>.Instance.userId and returns early on a mismatch.

The first statement is dead. If these payload types are classes, it allocates garbage on every event, and damage events can arrive in bursts during a fight. If any of them are structs, the cost is only a pointless zero-initialisation. Either way the pattern is misleading, because it suggests the default value is a fallback when it is not. The fix is to initialise each local directly from the cast. I keep `var` because the cast already names the type.

I considered an `as` cast with a null check, or a small generic helper to pull typed payloads out of args. An `as` cast would change behaviour: a wrong-typed or missing payload would stop throwing and become a silent null, and it does not work for structs anyway. A helper would add indirection for no real gain. The direct cast keeps exactly the current failure modes. A mismatched type still throws InvalidCastException. A null payload still gives null for a class or throws on unboxing for a struct, just as it does today, because the original code performed the same cast. The one thing to check is that none of these payload types has a parameterless constructor with side effects, such as registering itself or touching static state. If one does, dropping the `new` would change behaviour. I expect they are plain data carriers, but I will look at their definitions before relying on that.

The opponent-side handler class has the same pattern in its OnDamageBullet, OnDeadBullet, OnDamageGrenade, OnDeadGrenade, OnDeadMetro, OnDeadSewer, OnRespawn, OnOpponentWeaponChanged and OnDropAbility handlers. There, SpawnOpponentsInBattle also builds an empty Dictionary<string, PlayerData> before overwriting it. Those get the same treatment so the two sides stay consistent. A project-wide search for other `new T()` immediately followed by `= (T)args[0]` is worth doing too. Nothing else in the handlers changes: the ownership guards, the early returns, and the comment in OnRespawn about SpawnOurPlayer having to run first all stay as they are.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. For each handler, a payload whose player id matches the local user should still take effect, and one with a different id should still be ignored. A payload of the wrong type in args[0] should still throw rather than being skipped. If the payloads are classes, an allocation check around a burst of damage events could confirm the extra instances are gone, but the behavioural tests matter most.